Several point-cloud paths break or give wrong results when the point cloud refreshes while they run, or when some of its rows are missing. The PLY export can build its vertex grid for one frame size and then fill it from a frame of another size. Saved point-cloud snapshots throw when a row is null, and their colour rows stay linked to the live cloud, so later refreshes change a snapshot that should be fixed. The triangle index buffer is also sized smaller than the full grid. I want export, snapshots and index buffers to stay consistent with the frame they come from.

There are several related problems here, and all of them come from the point cloud changing underneath code that assumes it holds still. The PLY export reads realDataHeight and realDataWidth to allocate plyVertexList before it takes lockPointCloud. A refresh that finishes between that allocation and the lock can change those fields, and the grid is then filled from a frame of a different size. The face-building loop that follows reads realDataHeight and realDataWidth again, so it can walk past the end of the jagged array, or stop short of it, whenever the fields have moved on.

My fix is to move the allocation inside the lock so the grid is sized from the same frame that fills it. The face loop then takes its bounds from plyVertexList.Length and plyVertexList[y].Length, not from the shared fields. Those lengths are fixed once the grid exists, so the loop stays in range whether or not a refresh arrives afterwards. I prefer that to taking local copies of the two fields, because the array itself is the most direct record of the dimensions used. The loop keeps its current bounds: y stops at Length − 2 and x at Length − 1, and its null checks on neighbouring vertices already cover cells that got no data.

In the snapshot code, the loops over Get_PointCloud_Data and Get_PointCloud_DepthLineIndex iterate each row with foreach. A null row throws. I want such a row to become an empty list in the snapshot, so I fall back to an empty list for each. The colour copy is a different problem. CopyTo copies only the outer array, so every row list is still shared with the source cloud, and a later refresh changes the saved snapshot. I want each row copied into a new List, with null rows kept as null so the shape of the array is preserved. A deep copy matches what the Data and LineIndex loops already do, and their comments already promise that later refreshes do not change the snapshot.

Both places that build the triangle index buffer, the one near the top and the one guarded by the IndexBufferHeight/IndexBufferWidth check, allocate (realDataWidth − 1) × realDataHeight × 6 entries. The comment describes two triangles per cell with p = x + y·W, and I still need to read the fill loop to see exactly which p values it visits. Sizing the buffer for the full W × H grid times 6 gives room for any cell index in the grid and costs only one extra column of slack. Both sites have to change together, or the two shader paths will behave differently.

One edge case to keep in mind: if a frame has zero height, the face loop's bound goes negative and the loop simply does not run. A zero-length row makes the inner bound negative too, so that is handled as well. I still need to check whether anything downstream assumes the index buffer length is exactly (W − 1)·H·6, for example an element count passed to a draw call. If the count comes from the array length and not from the cell count, the extra entries would need attention.

For tests, I would pin down that a PLY export still produces a consistent grid and faces when realDataHeight and realDataWidth change between calls, with no out-of-range access. A snapshot must not change after the source cloud's colour rows are modified. A cloud with null data or line-index rows must snapshot without throwing and give empty rows. Finally, the index buffer length must equal W·H·6 for a given frame size, and filling it must stay within bounds.